Diameter entries written to the settings file depend on the machine's regional settings. On a system whose decimal separator is a comma, 12 is written as "12,0" and the field values also pick up local formatting. The reader then no longer sees the dot that marks an entry as a diameter. Output should be the same on every locale so files round-trip and can be shared.

Right now the entry name is built with string.Format("{0:0.0}", row.NomDS), and each mapped field is turned into text with row[fieldName].ToString(). Both use the current thread culture. The comment states that the dot in the name is what identifies a diameter when the file is read back. On a comma-decimal locale that dot becomes a comma, so the entry is probably misread or skipped. Any non-integer field values in the joined string would also be written with a comma, and a dot-expecting reader would likely parse them wrongly.

I'll pass CultureInfo.InvariantCulture to the name formatting. For the fields I'll use Convert.ToString(value, InvariantCulture) instead of ToString(), because the cell type isn't fixed and this overload still handles any IConvertible value. It's worth checking that the reading side also parses with the invariant culture. A test should run under a comma-decimal culture such as de-DE and assert that the name is "12.0" and that fractional field values use dots.